The settings provider and the settings store disagree on the key names they use in the SettingsContext. The provider records the settings type's full name under "SettingsTypeName", but the store builds the exe-level config file name from a "GroupName" entry. The store also resolves the settings class type from a different key than the provider writes. As a result, lookups probably come back null and the per-type config file path is built wrongly. Provider and store should agree on one set of context keys so that get, reset and upgrade resolve the right type and file.

Today the provider writes the settings type's full name under the literal "SettingsTypeName" at all three context-building sites. In RecurseResetSettings, RecurseUpgradeSettings and RecurseGetSettings it reads the type back through the literal "SettingsType". The store, meanwhile, builds ExeConfigFilename from context["GroupName"] plus the extension, so the group name it needs is never supplied. The mismatch is stringly-typed keys drifting apart between classes. I want both sides to go through the shared constants in SettingsDefines, so a name lives in one place. The alternative is renaming the literal to "GroupName" in three places, which would just repeat the same fragility.

Concretely, the three Recurse* entry points read the type via SettingsDefines.SettingsClassType, and the three context-building sites add the full name under SettingsDefines.GroupName. The context builders still add the type under the literal "SettingsType", and "SettingsKey" stays a literal throughout. So I have to confirm that SettingsClassType's value matches "SettingsType". If it doesn't, the reads break. The store's one path also still reads context["SettingsType"] directly, which should line up with the same value. GroupName probably needs to equal "GroupName" for the store's lookup to start working. Whether the store should read through the constant too still needs a look. SettingsBase now stamps SettingsDefines.SettingsKey into its Context, and that only works if it equals the "SettingsKey" literal the provider reads.

A test should run a settings class through GetPropertyValues, Reset and Upgrade. It should assert that the type resolved from the context is the concrete settings class, not null. It should also assert that the store's exe config filename contains the type's full name followed by the extension.